The private field that tracks whether a reader thread has been started has a name that says nothing about that. It reads as if it had to do with "method information", yet it backs the public IsReadStart property. It guards StartRead and the raw-read start against starting a second reader, and it tells the finalizer and Dispose whether to call StopRead. Anyone reading the shutdown or start logic has to trace the field to learn what it means. The field should be named after what it tracks. Behavior and the public surface must stay exactly as they are.

Today the class keeps a private bool, m_bMethodInformationRead, that is set to false in the constructor. The two start paths each check it. In the method that starts the framed reader it is set to true only after the port has been opened, just before DataRecieve is launched on m_readingThread. The raw start path does the same before launching DataRecieveReadRaw. StopRead clears it alongside setting m_bShutdown. The finalizer and Dispose(true) test it to decide between calling StopRead and simply closing m_serPortRaw. The public IsReadStart getter returns it directly. In every place it is used, the field means "a reader thread has been started and not yet stopped", and nothing about method information.

The cause is purely a naming mismatch. The property is already called IsReadStart, so the clearest fix is to name the backing field m_bIsReadStart, following the m_b prefix convention the class already uses for m_bShutdown. I considered turning IsReadStart into an auto-property with a private setter to drop the field entirely. But the field is assigned in several methods and compared in the finalizer. A straight rename keeps the change mechanical and keeps the class's field-plus-getter style. I also won't touch neighboring oddities like the BuadRate parameter spelling or the DataRecieve method names. BuadRate may be visible to callers, and those names are outside this intent.

Every reference has to move together: the declaration, the constructor initialization, the finalizer check, the clear in StopRead, the getter, the guard and the set in both start methods, and the check in Dispose. That makes ten occurrences. Since the field is private, no other file should reference it. It's probably worth a project-wide search anyway, in case something reaches it through reflection or a string name. The compiler will catch any reference I miss inside this class.

The edge cases are the ones the field already handles, and they must survive unchanged. A failed Open must leave the flag false so a later StartRead can retry. A second start call while reading must change nothing, including baud rate and port. Disposing a reader that never started must only close an open port rather than call StopRead. The comments around those spots already describe this behavior and still read correctly with the new name.

A test should pin down the observable contract through IsReadStart. It should be false after construction. It should stay false when opening the port fails, and be true after a successful start. A repeated start should leave it true without spawning a second thread. It should be false again after StopRead. Dispose should go through StopRead when a reader was started and otherwise just close the port. None of those outcomes should differ before and after the rename.